If you pick Quit from the pause menu while the heartbeat warning is playing (an enemy close to the line), the game goes back to the menu but the looped heartbeat keeps going over the menu music. Quitting to the menu should silence the heartbeat.

In pauseMenu_Click, Quit clears Main.isPaused, sets Main.GameState to GameState.Menu and switches the music to "Menu", and the pause menu is reset after either item. The heartbeat is a looped sound instance. Its volume is probably raised and lowered only inside Gameplay.Update as enemies get near the line. Once the state becomes Menu, that update stops running, so nothing ever brings the volume back down and the loop keeps playing at whatever level it had. The simplest fix is to set heartbeat.Volume to 0 in the Quit branch and leave a comment saying why Update can't handle it. I'm muting it instead of stopping the instance, because the normal update path already controls it through volume, and that should pick it up again once play resumes. Continue stays as it is, because Update keeps running after it.

A test should bring an enemy near the line, step once, check that the heartbeat volume is 1, then pause, move down to Quit and confirm. It should then assert that the volume is 0, the state is Menu, and the last audio line is the Menu song.